In the Android activity that builds the shared app, the local that holds the embedded resource cache is named `catchResource`. The name reads like a typo or an exception-handling term and hides what the object is. It should be renamed so its purpose is clear to anyone reading the startup code.

Right now the activity creates an `EmbeddedResources.EmbeddedResourceCache` and stores it in `catchResource`. The only other use of that local is as the last argument to the `welviRel.App` constructor. The comment just above already calls it "the resource cache", so the name does not match what the object is. Renaming it to `embeddedResourceCache` makes the name match its type and that comment. Behaviour stays the same: same object, same constructor call, same argument order.

The change is a pure rename of a local, so it is confined to this method. Nothing outside this method can refer to that local name. The other files in this change should still get a quick look in case a similar name shows up there. No new test is needed. The build compiling, and the app launching with the same base host URL fallback, is enough.